The GPU BGR YOLO preprocessor cannot use a custom normalize scale the way the CPU one does. It always divides by 255, so a model that expects a different scale gets a different tensor on the GPU than on the CPU. NormalizerGpu also gives wrong output when it is used from more than one thread. Every thread's context shares one kernel, so a conversion on one thread can leave another thread reading a result that is not its own. I want the GPU tensor and letterbox to match the CPU path for any scale, and each thread to get its own correct result.

Today the test theory `BgrGpu_GivesTheCpuTensorAndLetterbox` builds both `BgrYoloPreprocessGpu` and `BgrYoloPreprocessCpu` with only `keepAspectRatio` varied. It compares their output on a 50×90 noise frame. The scale the GPU uses comes from the kernel file's built-in 1/255, and nothing checks that a requested scale reaches the kernel. I am giving the GPU constructor the same normalize-scale argument as the CPU one and building the program with it as a define. The theory then takes the scale as a second parameter. I keep 1/255 for both aspect modes and add one 1/128 case with aspect kept. A scale other than the default is the only way to show the value actually reaches the kernel and is not silently ignored. The CPU class stays the reference.

The threading bug is in the kernel-argument cache of each thread's `NormalizerGpuContext`. The cache skips `SetKernelArg` when its own geometry and buffers are unchanged. But the kernel handle is shared, so after another thread binds its buffers, this context's cache still says "bound". The kernel then writes into the other thread's output while this thread reads its own stale buffer. The fix puts binding and enqueueing under one static lock and also rebinds when a different queue bound the kernel last.

The new test pins down exactly that sequence. The `NormalizerGpu` constructor's warm-up binds the kernel to the test thread's buffers. A second thread then converts a frame, and the test thread converts the same frame. Both results must be equal. Under the old cache the second call on the test thread probably skips the rebind and returns stale data. Tracking all values of the ThreadLocal so that Dispose releases every thread's context belongs with this, and the test exercises that path when it disposes.